Diagonal, like Chevron, VBracing1 and WrapPL, is spread over several source files. Each file declares its own class and its own n3, Res0 and str3 report state. Each of these should become a single class with one shared set of report state, so the project builds and every check writes into the same report and governing ratio.

Right now this file declares Diagonal as a full, non-partial class. It holds its own private n3 (the row cursor passed by ref to FormStr0), Res0 (raised to the largest demand-to-capacity ratio) and str3 (the report rows). Other files probably also declare Diagonal, and C# will not accept two full declarations of one class. Merging the files into one would make them very large. I'm marking every part partial instead, because the methods are already grouped by file.

With a partial class, each field may be declared in only one part. So I take n3, Res0 and str3 out of this file, and I still need to check which part holds the single declaration, carrying over its doc comments. Private members are shared across all parts, so the methods here need no other edits. I'm applying the same treatment to Chevron, VBracing1 and WrapPL. Once Chevron's methods share one class, repeated local names still cannot collide, since each local is scoped to its own method, but some of those locals get their own block scope. A test should confirm that the project builds. It should also confirm that checks from different files on one instance append rows to the same str3 in call order, and that Res0 ends up as their maximum ratio.